When a data source item has a custom or unrecognised Type, building the image collection stops at that item. Every item after it then gets no image, or the wrong one, in the dropdown. An item whose icon can't be resolved should get a blank icon, and the items after it should keep their correct icons.

SetupImageCollection adds one image per data source item, in order. An item with an empty Type already gets a blank 16x16 bitmap. For any other Type it calls SharedDatabaseTypeEnum.StringToType and then IconsSupport.GetDatabaseIconByName16. For a custom type, one of those probably throws. The whole loop sits in a single try, and its catch block only says "no icons for custom types." So the first failure leaves the loop. Nothing is added for that item or for any item after it, and the position-to-image mapping breaks.

The fix is to catch the failure per item, around the icon lookup, and fall back to a blank 16x16 bitmap. The empty-Type case already does this, so an unresolvable Type is handled the same way. I'm keeping the outer catch for anything else, but its comment no longer describes it, so I'll change it to "ignored" and update the summary. A test should use a list with a custom Type in the middle and check that the image count equals the item count, with later items keeping their icons.